This file's header carries using directives for namespaces it no longer references: leaderboard, character layout, map, tournament utilities, FTUE tournament, and two TeamTournament aliases. The noise hides real dependencies and keeps stale coupling alive. Trim the header to the imports the code actually uses, with behavior unchanged.

The file lives in Match.GameConfig and imports Lime, Match.BuildYourIsland, Match.ConfigParser and the GameConfig block and field statement namespaces. Those look like what the config code really leans on. It also pulls in LeaderBoardModel, Match.Layout.Character, Match.Map, Match.Tournaments.Utilities and Match.Tournaments.FTUETournament. It aliases TeamTournamentFieldConfig and TeamTournamentLeagueConfig from Match.Tournaments.TeamTournament. These are probably leftovers from code that was moved out. The same cleanup is under way in many other files.

I'm dropping those directives and aliases and keeping the others. The risk is a symbol that still resolves only through one of them, an extension method or one of the aliased TeamTournament types. I still need to search the file body for uses of TeamTournamentFieldConfig and TeamTournamentLeagueConfig before removing the aliases. No test is needed beyond a clean compile, since runtime behavior should be identical.